When a player spawns with gun type NONE, there is no weapon object in the scene. The movement controls assume one exists: at startup they look up the object tagged "Weapon" and read its A_Weapon component, and every touch or mouse move drives that weapon's animator. With no weapon this throws, so a weaponless player cannot move. The firing controls also assume a gun when aiming, rotating it and firing. A weaponless player should still move normally, with no weapon animation, and should still get enemy locator feedback. It simply never fires.

In Start, MobileControls calls GameObject.FindGameObjectWithTag("Weapon") and reads GetComponent<A_Weapon>() from the result in one chained expression. With gun type NONE nothing carries that tag, so this throws a null reference before weaponScript is ever assigned. After that, every path that sets the animator's "isMoving" bool dereferences weaponScript.anim. These paths are the mouse-held branch, the mouse-release else, the no-input "Ended" branch, and the TouchPhase.Moved and TouchPhase.Ended cases. Any of them would throw for a weaponless player.

I plan to keep the lookup and store the result in a local variable. weaponScript is assigned only when the weapon exists, and each SetBool call is guarded with a null check on weaponScript. A no-op animator would be the obvious alternative, but it is more machinery than a player with no gun needs. The mouse branch has an else that only resets "isMoving". I will turn that into an else-if on weaponScript, so the drag-reset path above it stays unchanged. The movement math and the status strings do not touch the weapon, so they stay as they are.

FiringControls needs the same care. weaponScript should be read from the instantiated Gun inside the block that creates it, not after it. Auto-fire and the attack zones should require weaponScript, and the Gun rotation and aim vector should be skipped when Gun is null. I still need to check the other users of the Weapon tag. A test should spawn a NONE-gun player, touch the attack area, and assert two things: the locator still reads "NEAR" for a close enemy, and no bullets exist. It should also confirm that moving does not throw.